Calling GetOriginalValue on a modified entity fails with a null reference, because no object context is ever obtained. The caller should instead get back the value the property had when it was loaded. A change-tracking or audit check can only compare old and new values once this works.

Inside the EntityState.Modified branch, `context` is set to null and then dereferenced right away through ObjectStateManager.TryGetObjectStateEntry. Every modified entity therefore throws before its original value can be read. An EntityObject carries no public reference to the ObjectContext it is attached to. A modified entity must be attached, though, and its RelationshipManager holds a wrapped owner that knows its context. So I read the non-public WrappedOwner property on RelationshipManager through reflection, then read the Context property on that wrapper. That keeps the method's signature unchanged, so callers never have to pass a context in.

This relies on framework internals. If they change, the GetProperty lookup probably returns null and fails loudly rather than quietly. The entity also has to implement IEntityWithRelationships. If no state entry is found, control falls through to the existing path after the branch. A test should load a PV module, change its Name, and assert that the loaded name comes back.